On the first level, killing both bodyguards ("telohranitelj" and "telohranitelj 2") with a fuel-barrel explosion should finish their quest objective, just as other kills do. Players who use the barrels should not be left with an objective that never completes.

Environment damage reaches a guard through `hDamage.GetDamagedEnviroment`, and death is decided in the `Health` setter of `HealthAndDamage`. That setter fires `onDied` whenever health is at or below zero after an assignment, not only when the guard goes from alive to dead. A corpse that keeps taking damage would fire again, and a big blast like 1000 is clamped to zero by the `Mathf.Max(0, …)`. Capturing `wasAlive` before the assignment means death is reported exactly once. The other damage path looks players up with `allPlayers[i.ToString()]`, which assumes the keys are "0", "1" and so on. Iterating `allPlayers.Values` drops that assumption. I probably also want to harden `GetRandomPath` so it returns null instead of throwing when the paths parent has no children. Guards reacting to a death may hit that case, so its callers still need a look to make sure they handle null.

The test should go through the real flow. It plays level 1 from the level screen and damages both named bodyguards directly, using the "Fuel Barrel" source and no attacker. It then steps the engine once and asserts that `Nodes[0].AllQuests[1].State` is `StateOFCampain.Finished`. Calling the damage method directly, rather than simulating a barrel's physics, keeps the test deterministic.